The client registration screen in the monitoring module has two related faults. First, if the user clears the day or night monitoring group lookup and saves, the client keeps the group it had before, so a group can never be removed once set. Clearing a lookup should leave the client with no group for that shift. Second, opening a client whose TipoDePortaria is null throws when the form is loaded, so such records cannot be displayed at all. A missing value should simply show the default portaria type.

When the form builds the client from its controls, it reads the selected row of luGrupoMonitoramento and luGrupoMonitoramentoNoturno. It writes CodigoGrupoDiurno/GrupoDescricaoDiurno, and the Noturno pair, only when a row is selected. With no selection nothing is written, so _cliente keeps whatever the last assigned DTO held. That is why clearing the lookup does nothing. The load side has a separate fault: it calls Contains on value.TipoDePortaria twice, and that throws when the property is null.

For the groups, I add an else branch for each lookup so an empty selection actively resets the fields. I could hard-code a null or 0 there, but I don't know the exact defaults of PRT_ClienteDTO's code and description properties. They might be nullable, an int or a string. Instead I build one fresh PRT_ClienteDTO and copy its CodigoGrupoDiurno, GrupoDescricaoDiurno, CodigoGrupoNoturno and GrupoDescricaoNoturno. The cleared value then matches what a brand-new client would have, whatever the DTO's constructor or initializers set. One empty instance is enough for both shifts. The comment above that block must now say the lookup is authoritative.

For TipoDePortaria I coalesce to an empty string before each Contains. Null then falls through to index 0, the same as any text that matches neither test. I keep the evaluation order as it is: "IN" is checked before "COMERCIAL", so any text containing "IN" still maps to index 1. The comment changes from warning about the throw to stating that null is treated as empty. I'm not changing the matching rules here. Whether that substring matching is correct for every stored value is a separate question that probably deserves its own look.

Tests should cover four cases. Loading a client that has both groups, clearing each lookup and reading the client back gives fields equal to a new PRT_ClienteDTO's. Clearing only one lookup leaves the other shift's group untouched. Selecting a row still copies its Codigo and Descricao. Assigning a client with a null TipoDePortaria does not throw and sets ccbxTipoDePortaria to index 0, while "COMERCIAL" still gives 2 and a value containing "IN" still gives 1.